Many tests that need to begin inside a running round repeat the same setup by hand: launch with the tutorial done, click the start button, then wait for the round to begin. Give tests one shared way to start already in a round, so this setup stays consistent.

Right now each round-based test builds its own start. RoundTests, CoinResetTests, ReviveAndPauseTests, GameOverOfferTests, PowerUpTests and SettingsTests all call GameHarness.AtMainMenuTutorialDone(), then Click("startGameButton"), then Wait(1.5f). The 1.5-second wait is a guess at how long the start transition takes. If that timing or the button name ever changes, every copy has to be found and edited.

I'll add a static factory next to AtMainMenuTutorialDone on GameHarness that runs those three steps and returns the harness. Then I'll replace each copy with a call to it. I'm making a factory rather than an instance method like "StartRound" because none of these tests does anything at the main menu first, apart from RoundTests reading the player's ball, so it reads best as a starting state. Like the copies it replaces, it uses the default seed. RoundTests should still assert GameState.PLAYING right after setup, and that assertion now also checks the helper itself.